The boss enemy scripts carry needless clutter. Each `HitEnemy` copies `this` into a typed local before using it. The nearest-spawn-point search fills a distance array that nothing ever reads again. We want these simplified so the code is easier to read and does not allocate an unused array on each call. Behaviour must stay the same.

In `Enemy6.HitEnemy`, `this` is stored in a local `enemy6`. That local is then assigned to `LevelController.currentBoss` and tested in the `if` that hides `lifeBarGO`. The local adds nothing, so I can use `this` directly. The `if (this)` test still goes through Unity's overloaded bool conversion, so its meaning does not change. In the spawn-point loop, `allDistances` is sized to `spawningPointHolder[0].childCount`. Each entry is written once and copied straight into `currentDistance`, and the array is never read anywhere else. Assigning the `Vector3.Distance` result to `currentDistance` directly removes a per-call allocation. The min-distance comparison and iteration order stay exactly as they are.

The same copy-pasted pattern exists in `Enemy4` and `Enemy7`, so I'll clean those too, along with small tidy-ups such as using `Vector3.one` and `player.position`. A test should pin down two things. First, `currentBoss` is still set to this enemy when it is hit. Second, the chosen spawn point is still the one closest to the object.